Looking up a modified Outlook event through the calendar's delta query often misses the event. `RecogerEventoModificado` checks only the first delta page, which holds at most two events, so any change that lands on a later page comes back as null. It should go through every delta page until it finds the id or reaches the end. Separately, the paged listings of calendar events can begin partway through if a previous listing stopped early. Every new listing should start from the first page.

Right now `RecogerEventoModificado` runs the Delta request with "odata.maxpagesize=2". It converts that single page to a list, scans it for `idEvento` and returns what it finds. With pages that small, any calendar with more than a couple of changes leaves the target event on a later page, and the method wrongly returns null. I want to keep the one delta request and the outer try as they are. Inside it, I'll wrap the scan in a loop: scan the current page, stop if the event is found or `NextPageRequest` is null, and otherwise fetch the next page and repeat. I'm not raising the page size, because the doc comment and callers probably depend on the behaviour staying small. I'll update the summary so it no longer says "first delta page".

The listing methods rely on the `_vecesHizoRequest` field to decide which page they are on. According to the existing comment, it goes back to 0 only after the last page. If a listing throws or returns early, the field keeps its old value, and the next call resumes in the middle instead of at the first page. I'll reset it to 0 when each of the two listing loops starts, so a new listing never inherits a stale counter. The reset after the last page can stay, and I'll drop the word "only" from that comment. Because the field is shared, concurrent listings on the same instance could still interfere with each other. That needs a look, but it doesn't belong in this change.

Tests should cover three things. An event on the third delta page should be found. An id that is missing from every page should return null after the last page, without looping forever. A listing that starts after an interrupted one should begin at page one.